When the updater applies a patch whose resulting MD5 does not match the announced one, it puts the backup copy back, but then carries on as if the update had worked. The only trace is a "NOK" line in the log. No error is raised and the user is never told. A file that failed to patch should count as a failed update. The user should see the update error, with a clear message naming the file whose fingerprint is wrong after patching. Cancelling that error should still start the installed version.

In the Starter2k18 patch loop, when a patched file's MD5 differs from the expected "after" hash, the code deletes the updated file and the original, then moves the backup back into place. It sets nothing else. `bPatchsAppliques` keeps whatever value it had and `stringErreur` stays empty. The rest of the update flow cannot tell that one file silently stayed at the old version while the version marker moves on. The existing test even encodes this: it publishes a SharpZipLib patch with a deliberately wrong result hash, then only checks that the DLL is unchanged and that "NOK" appears in the journal.

The fix in the starter is small. In that restore branch I set `stringErreur` to "L'empreinte MD5 de " + the file name + " ne correspond pas après le patch." and set `bPatchsAppliques` to false. I reuse the error variable and flag the surrounding code already relies on. I don't add a separate reporting path, because the existing error handling probably already shows the "Erreur pendant la mise…" dialog whenever `bPatchsAppliques` is false. I still need to confirm that the dialog really reads `stringErreur` and that Annuler falls back to launching the installed Gestion. The new test depends on both.

This breaks the current combined test. It patches GestionAAPPMA.exe, skips HtmlAgilityPack.dll because its "before" MD5 differs, and lets SharpZipLib fail its "after" check, all in one run. Once the SharpZipLib failure raises an error, that run would stop on the error dialog. So I split it into two tests.

The first test keeps the exe and HtmlAgilityPack cases. It must still check that the exe is patched and backed up, that HtmlAgilityPack stays untouched with no backup, that "Les hachages MD5 ne correspondent pas." is logged, that the patch folder is emptied and the archive removed, that one form log exists and that Derniere.maj is written. I drop its SharpZipLib and "NOK" assertions.

The second test publishes only the SharpZipLib patch, with the genuine MD5 as "before" and the same MD5 as "after" for a truncated file. It answers the "Erreur pendant la mise" dialog with Escape. Then it asserts that Gestion is launched, that the DLL is byte-identical to the original, that "NOK" is logged, and that the new message naming ICSharpCode.SharpZipLib.dll appears in the journal. That pins both the restore and the fact that the failure now surfaces. I'm not asserting cleanup or Derniere.maj here, since the behaviour after a failed update may differ and shouldn't be fixed by this test.

Both tests need the same archive-building code: bsdiff between "avant" and "apres" into `Nom!0.1.0.2458!0.1.0.2459!patch`, the two MD5 files, tar into archive.tgz, publishing the .ver file and the .tgz, then starting the server. I move it into a static helper, `PublierPatchs`, which takes a params array of tuples, so each test only lists its files. The helper deletes the temporary folder itself, as the inline code did.